The message classes cannot always produce a usable XML body. If a request was created with the parameterless constructor and no Identificatie has been set yet, asking for the whole body throws a NullReferenceException instead of returning XML. Free-text fields such as ZenderIP, OntvangerEntiteit, StatusTekst, UitgebreideStatus and ActivationToken are written exactly as given, so a value containing characters like "&" or "<" yields malformed XML that the receiver cannot parse. Serializing the whole body should always work and should always produce well-formed XML, with the same element order.

When XMLInnerText is called with an empty Path, each message class builds the full body with a StringBuilder. The first element is written by calling this._Identificatie.XMLInnerText("") and wrapping the result in Identificatie tags, with no null check. The old comments say this openly: unlike the path lookups further down, this line dereferences _Identificatie directly, so an object built through the parameterless constructor throws until someone sets Identificatie. The optional text fields after it are each guarded by a null check, but when they are present their raw string value is concatenated between the tags.

These are two separate problems. The crash comes from that one unguarded dereference. The malformed output comes from concatenating strings into markup. A value like "A & B" or anything containing "<" produces a body that no XML parser will accept. The comment above CommunicatieStatus even states that text values go in without escaping.

For Identificatie, I could add another inline null check with its own empty-element fallback. However, the path lookup for "/Identificatie" in the same method already handles the null case. Having the whole-body form delegate to this.XMLInnerText("/Identificatie") keeps one definition of how that element is rendered, instead of two that could drift apart. I still need to confirm that the "/Identificatie" branch returns the full element including its tags, and that it writes an empty element when the value is null. Otherwise delegating would change the output shape.

For the text fields, I will wrap each value in System.Security.SecurityElement.Escape. It is part of the framework, needs no new dependency, and replaces the five XML special characters. It returns null only for null input, and each call already sits inside a non-null check. CommunicatieStatus is written through EnumNaam, which is an enum name, so I am leaving it unescaped. The comment beside it has to be reworded because it currently says the text values are not escaped. The comment on ActivationToken still calls the token raw text, and I should at least check that wording. The fix applies in both places where this body-building pattern appears: the class near the top with ZenderIP and OntvangerEntiteit, and the request class that also carries ActivationToken. The status section with StatusTekst and UitgebreideStatus needs the same treatment.

The else branches for null fields are not part of this change, so whatever they write now stays as it is. The per-field path branches probably also concatenate raw values. They still need a look so that asking for a single element and asking for the whole body give the same escaping. Escape also turns quotes and apostrophes into entities. That is valid inside element content, but it changes the bytes for values that contain them, which matters if any receiver compares strings literally.

Tests should cover four things. Serializing a freshly constructed request with no Identificatie returns a body with an empty Identificatie element and no exception. A ZenderIP, StatusTekst or ActivationToken containing "&", "<" and ">" comes out escaped, and the whole body then loads in an XML parser. The element order stays Identificatie, ZenderIP, OntvangerEntiteit, ActivationToken for the request. Fields that are null still take their existing else path unchanged.